When the control center relaunches the client with the admin argument, whether elevated or not, the argument parser treats it as unknown and reports the arguments as invalid. That relaunch should be accepted as a valid invocation that opens the window, not as a bad command line.

The parser walks every argument and requires each one to be a known /service: action. Any argument that doesn't start that way falls into the else branch, which clears allArgsValid. Among the valid ones, the last action wins. So a relaunch carrying "/admin" makes the whole result false, even though the control center passes it on purpose. It should simply mean "open the window".

I'll add a PARAMETER_ADMIN constant and make the fallback branch clear allArgsValid only when the argument isn't /admin, checked with the existing GetArgument helper. I won't create a new ArgType, because /admin carries no service action. It only has to be tolerated. I'm not sure exactly what GetArgument does, such as prefix versus exact matching or case handling, so that still needs a look. Tests should pin down a few cases: "/admin" alone stays valid, "/admin" mixed with a /service: action stays valid and the action still wins, and an unrelated argument alongside "/admin" still makes the result false. I also need to update the comment on the loop.